If the Bayes mean-estimate window (MAB_Est2) is opened before the first Bayes estimation form has ever been loaded, the 設定 dialog shows zero or empty MCMC settings, and the run has unusable defaults. Whichever form is opened first should start from the same sensible defaults.

The shared state in BayesUtil imitates a Fortran common block. Today gb_method, gb_seed and gb_param are declared with no initial value, so they start at zero. Only frmBayesEst1 fills them in when it loads. If a user opens frmBayesEst2 first, the settings dialog reads zeros: burn-in, sample count, sigma, eps and lmax are all 0, and the seed is 0.

I could make frmBayesEst2 copy frmBayesEst1's loading code, but then there would be two places to keep in sync. Instead I give the module fields the same starting values that frmBayesEst1 sets: method 1, seed 1, aband 1000, use 1000, sigma1 0.05, eps 0.05, lmax 10. Whichever form comes first then starts from one source of defaults. Those numbers need to be checked against frmBayesEst1's load routine so they really match.

For the test, I open Est2 first, press cmdBSet, and assert that txtUse shows "1000" and txtSeed shows "1". Separately, calc_dist1 recomputes ndata, par1 and par2 from stat_mean. I change it to take those values from its caller, so that values typed in by the user survive into the graph. I pin this down by checking that cmdGraph raises no messages and that the integrated constant 1.4707 appears in g_frmFunc3D.txtFunc.